In the main form's code, several local names are misspelled or abbreviated oddly: two catch variables are called "epx" while the rest of the file uses "ex", the check-routine accessor variable is spelled "databaseAccesor", and the characteristic user control variable is "charCtrol". These names are distracting, make searching harder, and look like typos to anyone reading or reviewing the form. I want the names corrected to consistent, properly spelled ones, with no change at all in behaviour, error handling, or what the form shows.

The form's OnLoad region reads settings from the database inside try blocks. When reading the Protron text length fails, the catch binds the exception as "epx" and rethrows it wrapped in an AldetecGUIException with a general error text. The same happens when reading the expected import file size fails. Elsewhere, for example around reading the ring memory flag and timestamp, the catch variable is already "ex". So the only reason for "epx" is an inconsistent, typo-like name, not anything functional.

In that ring memory block, a local holds a new DatabaseTableAdapters.CheckRoutineAccessor and is called "databaseAccesor", missing an "s". It is used twice: for getRingMemoryFlagByID(item.ID) and getTimestampByNameProtron(item.ValueProtron), with a null result falling back to false and DateTime.MinValue through default. Further down, when a characteristics tab page is built for each counter, the ucCharacteristic instance is stored in "charCtrol". It gets the saveDBDataStep and DataChanged handlers, is docked to fill, and is added to the page's controls. All of these are locals in method scope, so renaming them cannot affect callers, designer code, or serialization.

I rename them directly rather than adding helpers or reworking the error handling. A different idea, such as merging the two rethrowing catch blocks or changing the ring memory defaults, would alter behaviour, and this task explicitly keeps behaviour fixed. The comments near the first catch say that failure is rethrown rather than only reported, so the rest of OnLoad does not run. That stays true and I leave the comments alone. The inner exception passed to AldetecGUIException must still be the caught exception, so every use of each variable has to change together: the catch declaration and the constructor argument in both blocks, the accessor declaration and both calls, and the control declaration plus its four uses.

For edge cases, I need to check that "ex" does not clash with another variable of that name in an enclosing scope of those two catch blocks. C# would reject a shadowing local, and the compiler will catch it. "databaseAccessor" and "charControl" might already exist in the same methods, so I will scan for them. If charControl were shared across loop iterations things would differ, but it is declared with var inside the per-tab block, so each page still gets its own instance.

No other file needs to change, since nothing outside these methods can see these locals. No new unit test is needed, because this is a pure rename. Compiling the project confirms every reference was updated. A quick manual check is enough: load the form so the characteristics tabs appear and change events still fire, and if possible force a failure in the text-length read to confirm the wrapped exception still carries the original as its inner exception.